Resetting a formula's reference values leaves the concentrate active product price's non-visual reference in place, while its visual reference and the visual concentrate reference value are cleared. After a reset, the stale concentrate reference can still show up. It should be cleared like the other on-top prices.

In the reset executor FormulaResetReference, each on-top price gets one chained assignment that sets three things to null: the visual object's ReferenceValue (ReferenceVisualValue for production cost), the visual reference on ReferencePricesOnTop, and the raw reference. The active product price line and the production cost line follow this pattern. The concentrate line names ReferenceVisualConcentrateActiveProductPrice twice and never names ReferenceConcentrateActiveProductPrice. The existing comment even admits this. So the raw concentrate reference survives every reset.

The fix is to swap the duplicated target for ReferenceConcentrateActiveProductPrice so the line matches its siblings. I'll also reword the comment so it describes the intended behaviour instead of the defect. I'd rather keep the single chained assignment than split it into separate statements, because that keeps the symmetry with the neighbouring lines easy to see. Whether anything downstream relies on the stale concentrate value after a reset still needs a look. A test should set all three concentrate reference fields, run the reset, and assert that each one is null, especially ReferenceConcentrateActiveProductPrice.